Two problems with registration. A new member's password is kept in the database exactly as typed, both in MainUserData and in the member's own table; it should be stored so the plain password cannot be read back, while logging in still works. Also, if sign-up fails because the default picture file is missing, the username should stay free to register once things are fixed.

Today AddProfileParameters passes SqlText(Password) straight into @Password. The login form matches on Username and Password in the SQL query. I will store a salted PBKDF2 value as "salt:hash" instead. Login will then fetch the row by username alone and re-hash the typed password with the kept salt. Comparing in SQL cannot work once each row has its own random salt. Because nchar pads values, the kept value is trimmed before comparing. Rows without a ":" never match. The per-user table declares Password nchar(20), which is shorter than the Base64 salt and hash, so that column has to be widened. MainUserData's column probably needs the same and still needs a look.

The username and email check readers and connections are left open when those checks return early, so I will close them right after reading. I also suspect the main row is inserted before the picture file is read, which would leave the name taken after a failure. Tests should assert "secret" is absent from both tables, and that signing up "Ike" fails while Add-icon.jpg is moved away but succeeds once it is back.